File imports don't wait for each upload to finish. The importer moves on to the next item while the previous file is still uploading. Upload success and error callbacks then fire later, outside the error handling of the import loop. This makes progress reporting, cancellation and failure handling unreliable. Each file's upload should finish, successfully or not, before the import continues to the next item.

In ImportFileItem, the callback passed to CheckIfFileItemExists starts the upload through ThreadUtils.FireAsync with GalsatecClient.UploadFile and never awaits it. The existing comment says so directly: ImportItems advances before the upload completes, and the success or error callbacks run later, outside the try in ImportItems. So an error from an upload is not caught where the loop expects it. Progress that adds BytesProcessed to the upload's byte count can also interleave across files. A cancel signalled by returning false from the progress callback may arrive after other items have already started.

The callback given to CheckIfFileItemExists is a synchronous lambda, so I can't await inside it. Rather than restructure CheckIfFileItemExists, I'll capture the task that UploadFile returns in a local declared before the call. After CheckIfFileItemExists returns, I await that task if it is set. It stays null in two cases: when the existence check reports an error, and when it decides no upload is needed. Then nothing is awaited. This relies on CheckIfFileItemExists invoking its callback before its own task completes, which is probably the case given it is awaited, but that is worth confirming. Dropping FireAsync also drops the "Import.UploadFile" label, which is fine. A test should check that ImportItems does not start the next item until the current upload's callback has run, and that an upload error surfaces within the loop's handling.